Several methods in ShowNowSettingPnl hold table lookups in a local named `@int`. One is the base-building level at which the commander slot unlocks. The other is the gold cost of a fight at the player's level. The name says nothing about what the value is, so every comparison and subtraction has to be traced back to its source to be understood. This is part of a wider cleanup of cryptic local names across the UI code. The wanted outcome is that each of these locals reads as what it holds, and that behaviour stays exactly the same.

Two places in ShowNowSettingPnl declare a local called `@int`. In the commander section it holds the value parsed from shareconfigTable row 100072. It is forced to 0 when `ifGuideFaleData` is set on CommanderHeroManager, and is then compared with `<=` against the player's base building level to decide whether the slot is open. In the `Tempb` branch further down, it holds the characterTable "cost" for row 100000 plus the player level. The gold shortfall, cost minus current gold, is then passed to `GetNeedDiamondOneSource`. The `@` escape only exists so a keyword can serve as an identifier. It hides the meaning of both values, and in the second method a reader has to decode it before the arithmetic makes sense.

I will rename them to `commanderUnlockLevel` and `fightCost`. These names match what the existing comments already say about each value. I am not extracting helpers or caching these lookups. The comment in the cost branch notes that the cost is re-read because gold may change after SetShowType, so the lookup has to stay where it is. Every use of the name is inside its own method, so the rename only has to reach those uses: the guide override, the comparison, and the subtraction. The `<=` and the subtraction order stay exactly as they are.

Other files get the same treatment for names like `aa`, `bb`, `iids` and `lofft`, and those are separate edits. Since this is a pure rename, there is nothing new to test beyond the project compiling. If the panel has coverage, it should still show the commander slot at exactly the unlock level and in the guide case. It should also still open the buy-diamond prompt when the diamonds needed to cover the gold gap exceed the diamonds the player holds.